The generated interop wrappers for the CGM command classes MarkerRepresentation, MarkerSize and MarkerSizeSpecificationMode, and for some IFC2X3 entities, all repeat one pattern in their try blocks. Each constructor or getter stores its result in a throwaway local, `r` or `vLocal_result`, and returns it on the next line. Across hundreds of wrappers this pads the source and makes reviews noisier without changing what the code does. Each of these wrappers should return its computed value directly. Behaviour, return types and exception handling must stay exactly as they are today.

Take the MarkerRepresentation wrapper as the example. Each exported entry point wraps its work in a try block. The constructors build a new MarkerRepresentation from a CgmFile handle that is unwrapped through GenericMarshaler.ToObjInstance. Some overloads also take index, type, size and a CgmColor. The result is marshalled with GenericMarshaler.FromNotNullInstance into a System.IntPtr local named `r`. The getters for Index, Type and Size read the property into an int or double local. The Color getter goes through GenericMarshaler.FromObjInstance into an IntPtr local. Every body then returns that local on the next line. The catch clauses, starting with PyInterruptContextException, follow the try block.

The local carries nothing. It is assigned once and returned at once, with no logging, no null check and no later use. It adds two lines where one would do, in a pattern that repeats across many generated files. The MarkerSize, MarkerSizeSpecificationMode and IFC2X3 wrappers (IfcSoundValue2X3, IfcSlippageConnectionCondition2X3) show the same shape. The IFC2X3 wrappers differ in naming the local `vLocal_result`, using tab indentation and omitting the `!` operator.

I will return each expression directly from inside the try. I am not moving the return out of the try or restructuring the error handling. The comment in one constructor says zero is returned when the handle is bad or construction throws. That means the catch path supplies the fallback value. If I change the try/catch structure I risk changing which exceptions get caught. A direct return inside the same try keeps the evaluation inside the protected region. All marshalling and casting therefore still happens before any exception escapes, and the existing catch clauses still see it. I am also leaving the explicit casts alone, such as the `(int)` cast on MarkerSizeSpecificationMode.Mode and the enum cast on SpecificationMode. They make the conversions visible and keep the expression types identical to the locals they replace.

On edge cases, the static type of each returned expression has to match the method's return type, or an implicit conversion could creep in. The locals were typed exactly to the expression types: IntPtr from the marshaler calls, int from Index and Type, double from Size and Width, and int from the cast Mode. Returning the expression directly gives the same type, so no conversion appears or disappears. The null-forgiving `!` operators and the explicit casts stay as they are, so nullability warnings and cast failures behave as before. Any exception thrown during construction or property access is still raised inside the try.

The same edit applies to the sibling wrapper files in both the CGM commands namespace and the IFC2X3 entities namespace. Most of them sit in files I won't be touching directly in this pass. The wrappers are probably produced from a template. If so, the template itself likely needs the same change so regeneration doesn't bring the locals back. That still needs a look. Comments inside the try bodies, such as the one in the MarkerSizeSpecificationMode constructor, have to survive the edit.

A test should pin down behaviour rather than shape. Constructing each command through the exported entry points should still yield a non-zero handle. The Index, Type, Size, Width, Mode and Color getters should return the same values as the managed properties. A bad handle should still go to the catch path and produce the same fallback as before. A build with warnings treated as errors would also confirm that no new nullability or conversion diagnostics appear.